When a row is deleted in the variants grid, any other unsaved edits to existing rows are quietly discarded. Renaming an existing variant, then adding a new row and deleting it, then saving loses the rename. Unsaved edits elsewhere in the grid should survive a delete and be saved.

Today ugeCls_OnAfterRowsDelete walks every row in dsObjData.Tables[0] and calls AcceptChanges on each row whose RowState is not Added. That covers the deleted rows the grid just removed, but it also covers Modified rows. AcceptChanges on a Modified row marks it Unchanged, so the next save sees nothing to write and the edit is lost. The check against Added only protected new rows, not edited ones.

The fix is to accept only the rows that are actually in the Deleted state. I'll get them with Select(null, null, DataViewRowState.Deleted) and call AcceptChanges on each. Modified and Added rows stay pending. An Added row deleted before it was ever saved is probably detached by the table rather than marked Deleted, so it likely never shows up in this set. The test should edit row 6's Name, add a row, delete it, save, and check that d_Variant_Borrow still holds the new name.